The OIAInterface test-harness code in Daldaren.Engineering no longer builds against the updated shared and geometry libraries. DefaultConstants is now a static class rather than a namespace, so its constants stop resolving. LineSeg.Overlap now returns the overlap segment through an out parameter instead of a ref parameter. Bringing in the constants also makes some type names ambiguous, notably TRS_MEMBER_TYPE and TrussBuildType. The file needs to compile again against the new APIs with no change in behaviour, so member-overlap and support-gap checks keep working as before.

Today the file imports Daldaren.Shared.DefaultConstants as a namespace and uses unqualified names such as MemberOverlapTolerance and Units.ToleranceDistance. Those names probably now live as static members of a DefaultConstants class, which an ordinary using directive cannot bring into scope. Switching to a using static directive is the smallest fix. It keeps every call site unchanged, whereas qualifying each constant would touch many lines across a long file.

The using static brings nested types into scope along with the constants. That is probably why TRS_MEMBER_TYPE and TrussBuildType become ambiguous. The former must mean the global enum, and the latter the one in Daldaren.Shared.DisplayProperties.Truss. Alias directives that bind each name to its intended type settle this without editing the places that use them. I should check the build for any other clashing names once this compiles.

LineSeg.Overlap now takes its result as out. There are three call sites: the member-to-connection overlap near line 1233, the connection segment check, and the support-gap loop over FindSupportGaps. Each one currently initialises a local to default and passes it by ref. Passing out is required now. The default initialisation becomes redundant but is harmless, and I'll leave it alone to keep the edit narrow. The conditions after each call stay the same: the X-extent check in the first case and the Length() checks against Units.ToleranceDistance in the others. One thing to verify is whether Overlap still writes a meaningful segment when it returns false. The && short-circuit means the segment is only read on true, so that case is fine.

Other files calling Overlap with ref, or importing DefaultConstants as a namespace, need the same treatment. A test should run overlap detection on segments that overlap, that merely touch within MemberOverlapTolerance, and that are disjoint. It should confirm that connecting-entity names and GUIDs, and the support-gap start and end flags, come out as before.